In CurveValidationRulesService.ValidateManualCurves, the filtered list of manual curve definitions is held in a variable called manualCurveDefinitions1. That name says nothing about what it holds and is easy to confuse with the parameter. Give it a name that states its contents, so the validation logic reads clearly. Behaviour must not change.

ValidateManualCurves takes the incoming manual curve definitions and drops any whose EomRollAction is SetToFlatPriceCurve. It passes the rest to _monthEndRollValidationService.ValidateManualCurvesLength and returns that call's list of messages. The intermediate list is named manualCurveDefinitions1, which nearly matches the parameter manualCurveDefinitions. A reader has to look at the Where clause to learn that it excludes flat-price curves. I am renaming it to nonFlatPriceCurveDefinitions, so the name records the filter.

This is a local rename and nothing else. The filter, the ToList call and the validator call stay exactly as they are. I am not inlining the expression, because the named variable is what documents why the list is narrower than the parameter. The same naming cleanup is happening in the market filter service, where previousLatest and addedManuals become clearer names. Existing tests should pass unchanged. The case they should already cover is that flat-price curves are excluded from the length validation.